The purchase code form misbehaves in two places. After a failed save it still reports "Record successfully saved" and leaves the unsaved edits in place. After a delete that leaves rows behind, the form stays in its previous mode. Saves should report failure honestly, and the form should show the deleted state.

In the save routine, a false return from sqlFinance.UpdateTable for MasterTBName.PurchaseCode shows StandardMsgBox.UpdateError and then carries on. It calls AddMode(false), sets lblMode to StdLblMode.Saved and shows the success message, and a comment there says this is intentional. The user ends up with an error box followed by a success box, and drPurchase still holds edits that never reached the database. On failure I want to call drPurchase.RejectChanges() and return, so the row goes back to its last accepted values and the mode label stays unchanged. Leaving the row dirty so the user can retry is the other option, but then the grid shows data that does not match the database. The stray uRow local assigned from the last grid row is never read, so it can go.

In the delete path, the branch that reselects Rows[0] when rows remain never resets the mode. It should call AddMode(false) and set lblMode to StdLblMode.Deleted. I still need to check whether the empty-grid else branch does the same. Tests should cover two things: a forced update failure shows no success message and keeps the original values, and a delete with rows remaining shows the Deleted label.